The rule-action parameter view models in the HelpDesk console still read their action type codes from the old `RuleActionDefinitionType` enum in `Pelbefen.Shared.MHData`. Every view model should take its code from the shared `RuleActionTypeEnum` instead. That gives the console one source of truth for action types, in line with the rest of the system.

Today `SynchronizeWithDomainParamsVM.ActionType` returns `(int)RuleActionDefinitionType.SynchronizeWithDomain` through a `Pelbefen.Shared.MHData` import. Its siblings do the same. The action type enum now lives as `RuleActionTypeEnum` in `Pelbefen.Shared`, so I'm moving each view model over to it rather than keeping two parallel enums that can drift apart. For this file the member name carries over unchanged. I swap the `MHData` using for `Pelbefen.Shared` and point the cast at the new enum.

The parameter types are stored and dispatched by integer code, so the main risk is a code that changes meaning. Some members were renamed: `SetJiraIssueLabelsParam` becomes `SetJiraIssueLabels`, and `SetIssueType` becomes `SetTicketType`. I still need to check that the underlying numbers match the old ones. Otherwise, rules already saved would deserialize into the wrong view model. A test should pin each view model's `ActionType` value to the integer the old enum produced.